The Issue10 play test clicks Spawn a fixed three seconds after choosing Insurgents. The Spawn button now counts down first, so the click can land too early and the player never spawns. The test should wait until spawning is possible and confirm the player actually spawned.

Right now the test runs "click Insurgents", "seconds 3", "click Spawn", "seconds 2" as one fixed script. Then it samples Timer() and checks that it changes. The Spawn button shows a countdown label such as "Spawn (2)" before it can be used. That means the fixed three-second wait is a guess about timing. If the countdown is still running, "click Spawn" probably misses or does nothing, and the timer check later fails for the wrong reason.

Longer sleeps would just move the guess. I'd rather poll the UI. After clicking Insurgents, I loop. While Shows("Spawn (") is true I advance one frame, otherwise I click Spawn. The loop stops once Shows("XP:") appears, which I take to mean the player has spawned. It is capped at 600 iterations, so a broken spawn ends the loop instead of hanging the test. The existing "seconds 2" wait and the Timer() comparison stay after the loop. Repeated clicks while the label has no countdown are harmless because the loop stops as soon as XP shows.